Picking up the mask filter once the gas mask has been collected only enables the gas mask controller. The mask is not actually marked as worn, and the breathing loop never starts. Equipping the mask should put it on and start the breathing sound. Tests should confirm both.

Right now the GasMaskController is added to the eye and left disabled. Pressing E on a MaskFilter while gasmaskCollected is true enables it. Nothing sets gasmaskOn or calls the SoundController's GasMaskBreath, so the state is incomplete. The room tests cover this up by setting gasmaskOn and calling sounds.GasMaskBreath() by hand. I'll give the controller a Start that sets gasmaskOn and starts the breath. Because the component begins disabled, Start runs only on the first frame after the filter enables it. That is the moment the mask is equipped, so there is no need to change the interaction code that enables it.

Since Start needs soundController, the grid setup in PowerTests has to assign sounds to the new controller. Start runs on the next frame, not at once. So after pressing E the test must step the player loop, then assert that gasmaskOn is true and gasmaskBreath is active. It should also check that the breath stays inactive when the press happens before the mask is collected. The room test should stop faking this state and step the loop too.